The "spend over 10000" achievement and the Steam amount-spent stat are overwritten with the controller's running total on every purchase. If that total is lower than what the achievement already records, for example after a reset or a fresh load, recorded progress drops. Progress should only ever go up.

In the purchase handler, every purchase increments completeAPurchase, adds the price to spendOver1000InARun, and then unconditionally calls spendOver10000.SetCurrentValue(controller.totalMoneySpent). It also pushes the same total to Steam through steamAchievements.SetStat for Stat.amountSpent. Because this is a plain assignment, whenever controller.totalMoneySpent is below the stored currentValue the achievement progress regresses. The Steam stat is overwritten with the smaller figure as well. That can probably happen when the controller's total starts from zero or a stale save while the achievement's value was loaded separately.

I'll guard both calls with a check that the achievement's currentValue is strictly less than controller.totalMoneySpent, so they only run when the total is larger. A clamp inside SetCurrentValue would also work, but other achievements likely rely on it accepting any value. Keeping the fix local is safer. When the values are equal, skipping the Steam call is harmless. SaveAchievements still runs every time. A test should confirm that a purchase with a lower controller total leaves spendOver10000 and the Steam stat unchanged, and that a higher total updates both.